In the training UI's critical-KO reset logic, the local that holds the adjusted damage value is called `num`, which says nothing about what it holds. Give it a name that states its meaning, so the clamping logic is easier to read and maintain, with no change in behaviour.

When critical KOs are enabled on the target player's context and the last KO type is not Final, this block takes `agentCombat.DamageTaken` and subtracts `CriticalRespawnHeal`. It caps the result at `CriticalRespawnMaxDamage` and floors it at zero, then writes it back to `DamageTaken`. The logic is fine. The trouble is that the working variable is named `num`, a generic label that makes the reader trace the code to learn that it is a damage amount.

I'm renaming it to `damage`. That matches the `DamageTaken` it starts from and the `CriticalRespawnMaxDamage` it is clamped against. I'm not extracting a helper or using a clamp call, because the goal is only readability, and keeping the explicit if-statements keeps the order the same: cap at max first, then floor at zero. The variable is local to this block, so nothing else needs to change. Behaviour should be identical, and existing tests of the respawn-damage reset should still pass unchanged.